On the monthly work plan A screen, under Mono, the grid can crash while it is being redrawn. It happens when the user has scrolled the grid fully to the right and then moves to the next week. The columns are rebuilt for the new period, and the redraw during that rebuild fails. Moving to the next week should redraw without any error, and the new period should appear from its first column, not at the old scrolled-right position.

When the monthly editor moves to another period, the grid's columns are probably cleared and then rebuilt. Mono keeps the horizontal scroll offset even after all columns are gone. A paint that arrives in that gap runs the normal DataGridView painting with no columns and a stale offset, and it throws. The exception surfaces on the UI thread, not in the handler that changed weeks. I would rather not rearrange the rebuild in every form that uses the shared grid, and suspending layout would not reliably stop Mono's paint. So I guard painting in exDataGridView itself. While ColumnCount is 0, OnPaint only clears to BackgroundColor and returns; otherwise it defers to the base. This covers the monthly, yearly and any other screen built on the same control. Whether the scroll value resets once the new columns arrive still needs checking against Mono's behaviour.

The test opens 月間勤務計画A and pulls the grid's non-public HorizontalScrollBar by reflection. It sets the bar to its right end (Maximum − LargeChange + 1) and invokes OnScroll so the grid actually scrolls. It then pumps messages. While Application.ThreadException is hooked, it clicks tsbNextWeek and pumps again, and it asserts that no exceptions were collected. It also asserts that the scroll bar is back at 0, so the new period starts from the first column. The handler is removed in a Finally block so other tests are not affected.